The navigator test checks that dragging the card stores the offset in the preferences, but nothing checks that a navigator opened later actually appears at that spot. If the saved offset stops being applied, the card would jump back unnoticed. The test should pin this down.

Right now the test drags the navigator card by (-120, 40), asserts that NavigatorOffsetX and NavigatorOffsetY hold those values, then picks "Tasks" and asserts that the view changes and the panel is hidden. Storing the offset is only half the behaviour. The panel is rebuilt when the button is pressed again, and that new panel has to read the offset back. I want the test to cover that second half.

I'll record where the dragged header `head` sits in window coordinates, using TranslatePoint of a small point, right after the drag settles. Then I press NavigatorButton to open a fresh navigator, find its "AREAS" text block through h.Window.Navigator, and assert that the same point lands in the same place. I compare against the measured position, not a computed offset, so the test does not depend on the default layout. Afterwards I press the button again to close the panel, so the Ctrl+1 shortcut check that follows runs in the same state as before.